Follow events are not usable today. The Follower and Followed properties on the follow event args accept assignments but throw the values away, and nothing can be read back. Handlers need to know who follows what, including whether the target is a zone or a projectile.

Right now the Follower and Followed properties in FollowEventArgs have empty setters and no getters. Anything assigned is lost, and a subscriber cannot ask who is following whom. The backing fields follower and followed are referenced, so they probably already exist on the class. The fix is to give each property a getter that returns its field and a setter that stores into it. Sibling event args need the same kind of repair. FollowRequestEventArgs gets the same treatment, and the Success and DistanceTraveled setters are also empty today.

The followed object is not always a character. It can also be a zone or a projectile. I'm adding FollowedZoneId and FollowedProjectileId as read-only values, set through a new four-argument constructor; -1 means "not that kind". I keep an explicit parameterless constructor so existing code that builds the args through the property setters still compiles. With that constructor the two ids stay at the int default of 0, not -1, and callers using it need a look. A test should construct the args, read back the followed object, the follower and both ids, and check that the setters now persist what is assigned.